Two problems show up around event approvals and the event list. When an event's posting cannot be found, the event should still be listed, just with an empty link, rather than dropped or breaking the list. When the event database write fails during an approval, the author currently never learns of it, because the error is swallowed. The failure should be shown in the authoring console. Once the approval module is disposed, it should no longer react to approvals, so the errors it raised stop appearing.

Today the approval module reads the connection string in Init and subscribes Current_Approved to the shared PostingEvents source. Its Dispose is empty, so every Init leaves one more handler attached for good. In the handler, the catch around the event write keeps err.Message in a local that nothing reads. The loop carries on and the author sees nothing. The event fields are instance state, and nothing stops two approvals from filling them at once.

I plan to raise the failure through WebAuthorContext.Current.RaiseErrorEvent with a "FailedUpdateEvent" args. That way it reaches the console the same way other authoring errors do, and I don't need a separate way to display it. Dispose removes the handler, so a disposed module stops firing. I will lock around the load and write so that one approval at a time uses the fields. The approval itself stays unaffected.

On the listing side, the control that fetches valid event postings builds an error string in its catch and then returns whatever the DataSet holds. I want that failure rethrown as an ApplicationException. An event whose posting does not resolve must still render, with an empty href. The test should prove three things. First, an event row with an unknown PGUID renders as an anchor with an empty href, and it should move that row's dates into the past afterwards. Second, an approval against an unreachable database leaves a LiteralControl carrying "cmsError" as the page's last control. Third, after Dispose, another console action adds no control.